Closing an attendance sheet via the Close action currently works for any logged-in user, even one without permission to edit attendance sheets. It also processes the same section again for every timesheet row in that section. Close should require edit-attendance permission and handle each section only once.

Right now Close goes straight into its try block and fetches the timesheet through attandanceRepository.GetTimeSheet. It never asks whether the current user may edit attendance sheets. Other actions in this controller probably guard themselves with CheckAuthorization and return the UnAuthorized view, so I'll put the same guard at the top of Close using Actions.EditAttendanceSheet. That keeps it consistent with how editing is gated elsewhere, instead of inventing a new mechanism.

The variable resultDistinctStr is named as if it holds distinct values, but it just takes p.SectionCode for every row. That means the foreach over section codes repeats its work once per employee row in the section. Adding Distinct() fixes this with the smallest change. I could restructure the loop to group rows instead, but that isn't needed. A test should check that an unauthorized user gets the UnAuthorized view, and that a section with several rows is processed once.